Logging in can leave the app stuck or crash silently. When initialization throws, the user gets no message and is not returned to the public home screen. The "last access" date throws if the user has no recorded accesses. The terms-of-use screen only appears when the user has not accepted and the terms have also changed. It should appear when either is true. After the terms flow, the user should count as having accepted.

Today the catch block in the initialization routine only sets bResult to false. The exception is swallowed with no feedback. The app stays in a half-initialized state, and App.IsInitializeAppFromTalvoTixPay may still be true. I want the catch to reset that flag, show ex.Message through _navigationService.ShowAlertDialogAsync, and then log the user out with a LogOutPresenterHint targeting HomePublicV2ViewModel. That way a failure always lands somewhere sane. The finally block stays as it is.

The FechaUltimoAcceso assignment calls Last() on the ordered Accesos. Last() throws on an empty sequence, so the existing ?? DateTime.Now fallback is never reached for a user with no accesses. Switching to LastOrDefault() makes the null-conditional and the fallback actually work. I'm assuming Accesos itself is non-null. That probably deserves a check.

The terms condition uses &&, so a user who never accepted but has no change pending skips the terms entirely. Changing it to || shows the terms if either holds. To avoid re-prompting in a loop, CondicionesContrato sets App.Usuario.CondicionesAceptadas to true at its start. I still need to look at what the managers do, and whether ExisteCambioCondiciones gets cleared elsewhere. Tests should pin down four things: an empty access list yields DateTime.Now, the terms flow triggers for each flag alone, an exception leads to the alert plus logout, and the flag is reset after a failure.